The play tests spell out, inline and for themselves, the long route to stage 3's second field, the first one with wind: stages 0 and 1 cleared hole by hole, then stage 2 up to its second field. The stage-mode tests need that same route now, to drive the wind directly and read the ball's velocity. Other test classes also want to start from a returning player's save and from the plain start of a run. I want one route and one set of starting points, shared across the test classes, so the copies cannot drift apart.

Today PlayTests keeps its fixtures private. `Start` is the press-START prefix, and `Saved` builds a HostRun with PlayerPrefs and a best score. `OneRunPlayed` is the prefs JSON for a player with one run behind them. The windy-field test builds its own `Hole`, `Result` and a `go` lambda, and chains them through stages 0, 1 and 2. StageModeTests already has its own `Go(int)` that produces the same command, so the route is written twice. A new WindTests class, and EndlessTests' miss test, both want these pieces.

StageModeTests owns stage navigation, so the route to the first windy field belongs there, next to `Go`. PlayTests should consume it, not define its own copy. That removes `Hole`, `Result` and the `go` lambda from the test here. The windy test then starts from the shared `ToTheFirstWindyField` and keeps its own tail: show, shot, wait 6, show, press WINDTUTORIAL, shot, wait 6, show. The old inline route ended with `Hole` straight into "show", and the shared one ends with an extra "wait 1; ". The first show happens a second later, so I should check that the tutorial popup is still what that show catches. The old route entered through "wait 3; press STAGEMODE; wait 3;", and the shared one goes through StageModeTests' `Enter`. That is probably equivalent, but it needs a look.

For the cross-class reuse I widen only what other classes need. `Start`, `Saved` and `OneRunPlayed` become internal, so EndlessTests can begin a run from a returning player's save and get the ad-life offer on a miss. `Aim`, `HighShot` and `Height` stay private, since nothing else uses them. I am choosing internal members over moving them into HostRun for now. They describe PlayTests' notion of a returning player, and a move would churn more code than I need.

The windy test's assertions stay as they are: the cancel popup holds the first shot back, and the wind tutorial appears on the windy field. WindTests should pin the physics. While the ball flies, its x-velocity should grow by about 0.41–0.42 over 0.5 s. Once it hits a Field, the x-velocity should stay unchanged.